Several spots in the ObsaNor code carry casts and temporary variables that do nothing. The station lookups cast `uiStationBuild` to `UInt32` again before checking `TabValueUsedInStation` and before assigning it to a `uint` index. These make the code harder to read and suggest a type mismatch that does not exist. I want these redundancies cleaned up so the code states its types plainly, with no change in behaviour.

In three places the code checks whether `TabValueUsedInStation` has an entry for the current station. This happens once for `tmpDP` and twice for `tmpVisu`. If there is an entry, the code takes `uiStationBuild` as the index. Otherwise it walks the table with an `IDictionaryEnumerator`. Each time, `uiStationBuild` is cast to `UInt32` both in the `ContainsKey` call and in the assignment to the `uint` variables `tmpIdxStation` and `tmpIndex2`. Assuming `uiStationBuild` is declared as `uint`, both casts are no-ops and can simply go. The same kind of cleanup applies elsewhere, such as `(int)0` literals, `(int)i` on what is probably already an `int`, and a temporary that is returned straight away.

The one real risk is the key type. The enumerator suggests `TabValueUsedInStation` is probably a non-generic `Hashtable`, so `ContainsKey` takes an object and the key gets boxed. If `uiStationBuild` were a `ushort` or `byte`, the assignment to `uint` would still compile once the cast is dropped. However, the boxed key would then be a different type from the stored `uint` keys, and the lookup would quietly fail and fall through to the enumeration. So before dropping the cast I need to confirm the declaration of `uiStationBuild` is exactly `uint`/`UInt32`. A useful test sets a station that has its own entry in the usage table and checks that its index is chosen rather than the first non-zero station found by enumeration.